The animal-management code is harder to read than it should be. A property that returns animal nicknames builds them in an array called `_ids`. The spawn helper stores every spawned creature in `_animalPet`, even when it is a plain `Animal`. The comment on the weighted random roll says a float `Range` is cast down to an int, but the arguments are integer counts. There are also redundant casts and single-use message-ID locals. I want names, comments and expressions that describe what the code actually does, with no change in behaviour. That way the next person reading the spawn and random-roll logic is not misled.

Today the nickname getter fills a local `_ids` with `AnimalInventoryList[i].NickName` and returns it. The name suggests identifiers when the contents are display names, so I'll call it `_names`. In the spawn helper, `_isPet` decides whether `AnimalPet` or `Animal` is added. The result is then held in `_animalPet` for both cases, configured, passed to `AddAnimal` and returned. Calling it `animal` matches its declared type `Animal` and stops implying it is always a pet.

The weighted roll is the part I want to be most careful with. The current expression is `(int)UnityEngine.Random.Range(0, sumPossibilities)+1`, with a comment claiming the float overload is used and truncated. `sumPossibilities` is accumulated from the integer `possibilities` entries, so it should resolve to the int overload, which is already exclusive of the upper bound and yields 0..sum-1. The `(int)` cast then does nothing. Dropping it and rewriting the comment to describe the int overload keeps `randValue` in 1..sum, which lines up with the cumulative sums in the loop. Before I rely on that, I should confirm the declared type of `sumPossibilities` and of the entries in `possibilities`. If either were float, removing the cast would stop the code compiling rather than silently change the result, so the compiler is the backstop.

The `(float)` casts in `start + (float)curPossibilityInd * step` and in the right-bound computation are redundant. The int operand is promoted when multiplied by `step`, which is probably a float given that `val` and `rightBound` are floats. So `val`, `leftBound` and `rightBound`, and therefore the clamped range and the snap-to-step return, come out the same. In the egg-spawn send, the local `MatchUDPMessageID id` exists only to be cast to `uint`. Inlining `(uint)MatchUDPMessageID.RUDP_EGG_SPAWN_ANIMAL` keeps the same ID, payload and `ReliableSequenced` channel.

The same cleanup belongs in neighbouring interaction code. There, `mt` for a parent transform becomes `parent`, the duplicated `reqs` name becomes `req`, and the misspelled `mUnqiueIDs` local becomes `uniqueIDs`. Single-use message-ID locals are inlined there too. The `(ushort)` cast on `GlobalUniqueID` when building an interaction request can go, since that value is already added to a `List<ushort>` elsewhere without a cast. None of these should alter what is sent over the network.

There is no new behaviour to test, so tests should pin down that nothing moved. A seeded run of the weighted random helper should return the same values before and after, in both snap-to-step and interpolated modes. It should include an edge case where only the last bucket has non-zero weight, so the roll must land at `sum`. Spawning with a pet ID and a non-pet ID should still produce `AnimalPet` and `Animal` components respectively, with the same size, impression max and unique ID set.